In the profile editor, a new program card is added to the profile as soon as the user types anything, even in Arguments while Program is still empty. A card with no program should not be saved. It should only be added once Program has a value.

UpdateProgramsCollection runs when updatingEnabled is set. Its first branch removes a saved card whose Program has become empty and clears saved. Its second branch fires for any unsaved card and calls AddRemoveCardCallback with true, then sets saved. So typing in Arguments on a fresh card, with Program still empty, adds a card that has no program. The doc comment even gives that as the example. Once Program is typed and then cleared, the first branch removes the card, so this empty card is probably only half-handled today.

The smallest fix is to also require a non-empty Program in the second branch. An unsaved card with an empty Program then falls through to the else branch, which only calls back with no arguments. I keep the order of the branches as it is.

Tests should cover four cases. Editing Arguments with an empty Program does not add the card. Setting Program adds it once. Clearing Program removes it. Editing Program again after that re-adds it.

I also need to rewrite the doc comment to describe the new behaviour.